Many schema field definitions build a DBField with the third constructor argument, the required flag, left blank. Each such field then quietly depends on whatever default the constructor supplies. Reading the Subscriber schema, or the phone, set and custom-field schemas, you cannot tell at a glance whether a column is meant to be optional or whether someone just forgot to decide. Every field definition should state its required setting explicitly, with no change to today's behaviour. That makes nullability obvious to reviewers and keeps it stable if the constructor's defaults are ever revisited.

In the Subscriber schema's field-building routine, most m_DbFields.Add calls pass TableName, the field name, an empty third slot, then the type, length and description. The third slot is the required flag. Where it matters the code already says so: GUID, Publishing_Option, DateAdded, Is_Portal_Administrator and Portal_Request pass True. OrganizationGUID and CommandingOfficerGUID pass False, and the comment on OrganizationGUID says it is optional because a subscriber may have no organization. Everything else leaves the slot empty and inherits the constructor's default. That includes the names, Email_Address, ProfileGUID, User_Name, Password, the certificate fields, the login fields and the Subscriber_Misc and Subscriber_Date columns. The same pattern shows up in the Cisco phone schema, SetMain and the custom field schema.

The problem is not wrong behaviour but unclear intent. A blank argument gives the same result as a deliberate False, so a reader cannot tell "this column may be null" apart from "nobody thought about it". It also ties all of these columns to the constructor's default. If that default were ever changed, dozens of tables would change nullability with no edit to their own definitions. I expect the default is False, because the explicit False on OrganizationGUID sits alongside blank slots on fields like Middle_Name that are clearly optional. I still need to open the DBField constructor and confirm it before relying on that. If it turned out to be True, filling in False would silently relax constraints, which is not the goal.

I'm going to write False into every blank required slot and leave all other arguments exactly where they are. I considered switching these calls to named arguments. That would read better, but every call in these files uses the positional style with long runs of empty commas, and mixing styles in one method makes it harder to scan. Staying positional keeps the edit mechanical and easy to review. I also considered removing the optional default from the constructor so the compiler forces a value. That is a reasonable follow-up, but it would touch every caller in the project at once, and doing the explicit fill first is what makes that later step safe.

There are a few cases to watch. The Password field spans two lines with a line continuation, so I have to edit the first line without disturbing the continuation. subscriberIdField is built into a local variable before it gets a Formula and is added afterwards. Its slot needs False too, and the CONCAT formula must stay untouched. CertificateBytes uses SqlTypes.SqlBinary, and its type argument stays in the same position. Fields that already pass True or False are left alone. Fields whose calls span several lines in the other schemas, such as PortGUID in SetMain, need the same care.

Other schemas follow the same pattern and get the same treatment. The phone schema's CUCMGUID, Device_Name and related fields, and SetMain's SetTemplateGUID, SetTypeGUID, PortGUID and PortDescription, all need it. So do the custom field schema's Custom_Field_Name, WorkFlowCustomFieldGUID and the rest. I should search the project for constructor calls whose third argument is empty, so none are missed.

Since the point is "no behaviour change", a test should pin down nullability. For the Subscriber table it should assert the required flag on each DBField in the collection. GUID, Publishing_Option, DateAdded, Is_Portal_Administrator and Portal_Request should stay required, and every field I touch should stay not required. Comparing the generated table definition, or the per-field required flags, before and after the edit for each affected schema would give the strongest guarantee that nothing moved.